The font-scale helper on EtcFunc is named GeOptimizedFontScale, a typo missing the "t" in "Get". It trips up anyone searching or calling it by the obvious name. It should be called GetOptimizedFontScale everywhere, with no change to the scaling it produces.

In SettingWinHandler, the label scaling calls EtcFunc.GeOptimizedFontScale twice. It is called with 3.53 for the titles and values and with 2.51 for the explanation labels. Each result goes into a Vector3 with Z fixed at 1. The same misspelled call appears in many other handlers, including ShopHandler, RankingWin, UnitWinHandler and BattleWinHandler. There is no bug in behaviour, only a name that reads like a typo and hides the method from anyone looking for "Get…".

I am renaming the method in EtcFunc outright and updating every call site in the same change. I am not adding a correctly named wrapper and keeping the old name, because a lingering alias would keep the typo alive. Since C# fails to compile on any missed reference, the build itself shows whether every caller has been updated. Arguments and surrounding logic stay the same, so the scaled sizes cannot shift. A test only needs to confirm the project compiles and labels scale as before.